When an XSD contains no `group` element, the code that loads sequence elements from groups throws a NullReferenceException, and processing of that schema fails. Such schemas should be handled normally: the group-based element set is simply empty, and the remaining elements are still processed.

Right now `originElements2` is built by searching all descendant nodes of `doc` with `FirstOrDefault` for an element whose local name is "group". It then calls `Elements(ns + "sequence")` on that result. When the schema has no group, `FirstOrDefault` returns null, and the instance method call on that null `XElement` throws. So any XSD without a group breaks this path, even though it may be perfectly valid and only use the complexType sequence that `originElements` already reads.

I could add an explicit null check with a branch, but it is easier to stay in sequence form. `Where(...)` followed by `Take(1)` keeps the first group when there is one, so behaviour is the same for schemas that have groups. When there is none, it yields an empty sequence, and the `Elements` extension on `IEnumerable<XElement>` passes that through as empty. Nothing downstream needs to change. A test should cover an XSD with no group and confirm there is no exception and `originElements2` is empty. It should also cover an XSD with several groups and confirm that only the first group's sequence elements are picked up.